The tutorial selection screen has a local font-scale variable named carrotFontScale. That name has nothing to do with what it controls. It sets the scale of the description text drawn for the highlighted tutorial entry, not anything tied to the carrot indicator. Anyone reading the code is led to think it belongs to the carrot marker. The variable should have a name that says what it is, and the on-screen text must look exactly the same as before. This is part of a wider naming cleanup across the game's menu screens.

In the draw routine, a local float called carrotFontScale is set to 1.0f. A switch on selectedEntry then picks one of sixteen descriptions, cases 0 through 15. The basic tutorials come first, then the advanced ones, ending with the Merlin Attack entry. Each case calls spriteBatch.DrawString with Game1.spriteFont at displayInfoPosition in white, and passes carrotFontScale as the scale argument. A carrotPos vector sits just above the variable, which probably explains the name. Within the switch, though, the scale only ever feeds the description strings, not anything at carrotPos. The name points the reader the wrong way.

There is no functional defect here. The value stays 1.0f and every call passes it in the same argument slot. The problem is readability. A later maintainer who wants to enlarge the carrot marker might change this value and be surprised when the tutorial descriptions change size instead. Other menu screens are getting the same treatment in this pass. Throwaway names like temp, ii and startImage become titleScreen, imageIndex and selectedImageIndex, and a redundant int cast on the page number goes away. This rename fits that effort.

I'll rename the variable to fontScale and update all sixteen uses in the switch. I considered drawSize or descriptionScale. A plain fontScale is enough because it is scoped to this method and is only used as a DrawString scale. I also considered inlining 1.0f into each call and dropping the variable. I'm keeping the variable because it gives one place to tune the text size for every entry. Collapsing the sixteen near-identical DrawString calls into one call plus a string lookup would be a bigger restructuring. That goes beyond a naming cleanup, so I'm leaving it for another time.

The edge cases are about completeness. Every case from 0 to 15 must switch to the new name, or the build fails on an undefined identifier. The compiler will catch any miss. I should still check that no later code in the method uses carrotFontScale, for example when drawing at carrotPos or actualTutorialsCompleteAtb, since that would need updating too. I also need to make sure fontScale does not clash with another local or field already in scope in this method. The default branch does nothing, so selectedEntry values outside 0–15 still draw no description.

Nothing else in this file needs to change. The string literals, positions, colours, rotation, origin, SpriteEffects and layer depth all stay as they are. Existing quirks stay too, such as case 6's description lacking a trailing period and "Defence" spelled the British way. Touching those would mix content edits into a rename. The other files in this cleanup are independent renames and don't reference this local.

No automated tests probably exist for this drawing code, and none are needed for the rename itself. The thing to pin down is that output is unchanged. Moving through every tutorial entry should show the same description text at the same position and size as before. A clean compile confirms that no reference to the old name remains.